When a beam has a point load sitting exactly on a support and another support lifts off, the beam is worked out again without that load. The load no longer reaches its support and drops out of the beam's listed loads, so reactions and reported loads come out wrong. A recalculation should give the same loads as the first pass. The partial distributed and point-load handling in the same sorting step should also be checked for correctness.

TriCharge puts a point load that sits exactly on a support straight into that support's entry in Fext. It then sets the load's force to 0 in Ponctuelle, which is the caller's own array. Within one call this stops later checks from counting the load twice. But when the beam is worked out again after a support lifts off, the load is already zero, so it is lost. I will clone Ponctuelle at the start of the method so the zeroing stays local. The alternative, marking handled loads in some other way, would change more code for the same effect.

While I am in this method I am fixing three more things. Resetting second to 1 before the point loads overwrites the last partial distributed column in ResPonc, so I will drop the reset and let point loads append. The two partial-span conditions lack a bound: one should require the load to start before the right support, the other to end past the left support. Otherwise a load can be counted on spans it does not touch. Also, the moment arm for a load lying wholly before the first support uses half the load's length instead of its midpoint. A test should pin down the case of a beam with spans 4 and 1, 1000 daN at 2 and 500 daN at 0: the support at 5 is removed, both loads stay in ListValRed, Med is 1000, and StrQ still shows the 500 at 0.